Several popup and screen classes still cast the result of Unity's Instantiate to the prototype's type, even though the generic overloads already return that type. These casts clutter the code and hide that the types are already correct. Remove these redundant casts throughout the popup code (unit info popups, info popup, comics screen) without changing behavior.

In UnitInfoShortPopup, the star loop casts Instantiate(_starPrototype, ...) to GameObject. The two InfoPopup spawns explicitly call GameObject.Instantiate<InfoPopup> and then cast the result to InfoPopup again. Unity's Instantiate<T> overloads return T when given a T prototype. So when _starPrototype is a GameObject and _infoPopupPrototype is an InfoPopup, each cast is a no-op. It probably dates from when only the non-generic overload returning Object existed. Dropping the cast leaves the called overload, position, rotation and all later setup exactly as they are. The one thing I need to confirm is that each prototype field's declared type matches the variable it is assigned to. If _starPrototype were typed as a plain Object, removing the cast would stop the code from compiling rather than change behavior at runtime.

The same pattern shows up elsewhere, so I'm fixing all of it together. That covers InfoPopup.Show, the effect and tooltip creation in UnitInfoFullPopup, and ComicsScreen.OpenChat, where the prototype types drive generic inference. I'm keeping the explicit GameObject.Instantiate<InfoPopup> form rather than rewriting call sites, since only the cast is redundant. No new behavior means no new test. A successful compile plus opening these popups once is enough to show nothing changed.